Callers wanting a full pull of ledgers or stock items from Tally currently have to pass an AlterID of zero, even though zero already means "fetch everything." The simple full-fetch case should not need that argument. Callers should be able to ask for all ledgers or all stock items with just the company name.

Today `TallyRequests.Ledgers` and `TallyRequests.StockItems` both require `sinceAlterId`. Each builds a `$AlterID > n` filter only when the value is above zero and otherwise passes null, so zero already means an unfiltered request. Full-sync callers therefore have to write an explicit 0 just to get the default behaviour. The smallest fix is a default of 0 on `sinceAlterId` in both methods. A separate overload for the full fetch would duplicate the field lists for no gain. Making the parameter nullable would change the meaning of the zero-or-below branch, and existing callers rely on that branch. The default keeps every current call site valid and leaves the generated XML the same.

Some callers probably pass 0 today or have their own wrappers. Those likely live in other files and need a look to see whether they can drop the argument. A test should check two things. First, `Ledgers(company)` and `StockItems(company)` produce no AlterID filter and match the output for an explicit 0. Second, a positive value such as 1200 still produces the `$AlterID > 1200` filter.